Vertex normals on a shape are wrong after recalculating them. Stale values survive the reset, and the result is not the unit-length sum of the normals of the faces that meet at each vertex. Shading therefore comes out wrong. Recalculating should give that unit sum every time, and calling it again should give the same answer.

`Vertex` is a value type held boxed in the `vertices` list, and `Vertices` probably hands back a fresh array copy. That means every write in the current code lands on a copy and is lost. The reset loop calls `Reset()` on a local copy of each normal. `AdjustVertexNormal` assigns into an element of the `Vertices` copy. Even if those writes stuck, taking the cross product of the running normal with each face normal is not an accumulation at all. So the old normal survives unchanged.

I'll make each step read the vertex out of `vertices`, change it, and store it back. The reset will do this through one `Vertices` array, and I'll keep that array for the face pass. Each face normal gets added to the running sum instead of crossed with it. Before using `triangle.normal` I'll call `triangle.Normalise(ref vertexArray)`, which probably derives the face normal from the current positions. A final pass then scales each sum to unit length.

A plain sum weights every face equally. That is enough here, and it matches what is wanted. One edge case needs a look: a vertex used by no triangle ends with a zero sum, and I need to check what `Vector.Normalise` does with a zero vector.

The test should build the corner of a cube as four faces wound clockwise from outside. The vertices should start with a stale normal, such as (0, 7, 0). It should check that the corner vertex gets a normal of -1/√3 on each axis. It should also recalculate twice, so a reset that fails to clear the old sum would show up.